The upload-picture form header for OzPictureFile_Uploaded still uses the old `vertical` value of OzFormStyle. The form-style enum is being renamed to a consistent set of names across the codebase. This class needs to move to the matching full-form style so it keeps compiling and renders as a complete form.

Right now OzPictureFile_Uploaded declares its form header with DisplayStyle = OzFormStyle.vertical and a description label telling the user to drag and drop the picture into the grey outlined area. Elsewhere the style names are being consolidated into a small set: FullForm, PartialForm and FullFormWithoutHeader. Application and OzFeature, which used Form and Normal, move to FullForm. User and user group move from HeaderAndText to PartialForm. The clipboard picture form moves from None to FullFormWithoutHeader. So the lowercase `vertical` name probably will not exist any more.

For an upload form that shows a header, a description and the drop area, FullForm is the closest match, and it matches the Application and OzFeature types. PartialForm looks intended for the header-and-text layouts. Only the DisplayStyle changes. The description text stays the same, and no ButtonType is set here either before or after. A rendering check should confirm the upload form still shows its header and description, and the whole project should build with no leftover references to the old enum names.